A new player's first press of Classic should walk them through the tutorial, but today it can't. The tutorial's step handlers are stubs that throw, so reaching any step transition breaks the round instead of moving on. What's wanted is the five-step tutorial. Each step shows its hint. A placement moves the player on from steps 1 and 4, and tapping the hint moves them on from steps 2 and 3. A flip in step 4 must not be mistaken for a drag. Finishing is remembered so the tutorial never repeats, and leaving the round early lets every touch through again.

In the tutorial manager, every step handler throws NotImplementedException: OnEachStepFinish, StepOneToTwo, OnFinishChangedDirection, StepFourToFive, StepFiveNextNextGood and StepFiveNextNextBad. The fields behind the public getters are already there: m_nTutorialStep, m_bHaveChangedDirection, m_bDelayForSafety and m_nTipSequence. The step-limit setters are also already there. So the tutorial is wired in name only. Whatever calls these handlers from the board probably crashes the moment a tutorial step ends. Nothing starts the tutorial either, because the tutorial game state just inherits the main state.

I want one private method that both sets the step and shows its hint, taking the text from MultiLanguageMgr under "TutorialStep" plus the step number. Each transition then becomes a one-liner. A start method resets the flip flag, the safety delay and the tip counter, then enters step 1. A stop method sets the step to STEP_DONE and hides the dialog. Both the good and the bad ending of step 5 go through a finish method, which writes the "IsTutorialFinished" pref and then stops. The finished check on the manager probably reads that pref, but I should confirm it does. Steps 2 and 3 have no move that ends them, so a hint-tap entry point advances only from those two steps. In other steps a tap just hides the hint, which the dialog already does. OnEachStepFinish only counts placements while in step 5.

The flip needs care. The tap that flips the group could be read as the start of a drag. So after a flip I mark m_bHaveChangedDirection and raise m_bDelayForSafety only 0.5 seconds later. The manager is not a MonoBehaviour, so I run the coroutine through UnityGameEntry.Instance. I also need to check that the input code actually gates on delayForSafety. Leaving the round mid-tutorial has to restore normal input, and setting STEP_DONE should do that.

Two other places change with this. The tutorial game state starts the tutorial on enter when it isn't finished and stops it on leave. DlgTutorial's tip button calls the new tap hook after hiding itself. Tests should cover four things. The first Classic press lands in GameTutorial at step 1 with the drag hint. Placing, tapping twice, flipping, waiting 0.5 and placing again reaches step 5 with the score hint and three tiles on the board. A hint tap in steps 1, 4 and 5 only hides the hint. Step 3 refuses placing and flipping.